When I pick an appointment-type list in the main window, the program does not treat it as one. Its entries are sorted by name instead of by date, for example after changing the year. The list's type stored in the list table should be honoured whenever that list is selected.

When the lists are loaded, the reader loop fills parallel arrays with each row's listenindex and name. The "termin" column, which says what kind of list a row is, is never read. When a list is chosen, the loop over indices 0 to 100 matches Listenname against aktListenname and sets only aktListindex. So aktTerminart is never set from the selected list. The year-change handler checks aktTerminart = "Term" to sort by the date column, and that branch probably never runs.

I'll follow the existing pattern: read reader("termin") into a third parallel array in the same loop, and set aktTerminart next to aktListindex when the name matches. I won't query the database again on each selection. The arrays already carry per-list data, and keeping one lookup keeps the two values in step. A NULL "termin" becomes an empty string through ToString, so such lists fall into the name sort. If no name matches, both values keep their previous contents, as aktListindex does today. Other readers of aktTerminart still need a look. A test should select a "Term" list, change the year, and check that the rows come out in date order.